In the Carreras race window, several names no longer say what they hold. The field for the Bluetooth connection passed into the constructor is called telemetryHub, though it is the link that sends commands to cars and raises track notifications. The boolean isTyreWarningShown actually stores whether the last retire or reduce command reached a car, for fuel as well as tyres. In the fuel and tyre check, the car parameter is called hf. I want names that match what these things do, with behaviour unchanged, so readers stop misreading the pit-lane logic.

The constructor stores its BluetoothConnection argument in a readonly field named telemetryHub. That field is how the window subscribes to the track notifications in SubscribeEvents, namely NotificacionPistaApagado, NotificacionPistaPresento, NotificacionPistaVUEL, GASO_OK, REDU_OK, FRENO_OK and STOP_OK, plus ProgresoCola in the constructor. The close handler unhooks the same set. The pit-lane code also uses it to send SendAndRetryAsync and SendWithRetryAsync commands to a car's PosMem. "Telemetry hub" suggests a read-only data source. The object is really a two-way Bluetooth link, so I'm renaming it bluetoothLink to match its type and what it does.

The boolean isTyreWarningShown is the more misleading name. Every place that assigns it stores the awaited result of a send to a car. That covers retire and reduce notices for running out of fuel as well as tyres, in both the SendAndRetryAsync and SendWithRetryAsync paths. Nothing about it tracks a warning being displayed, and it is not tyre-specific. The actual meaning is whether the last command to a car went through, so lastCarCommandSent fits. I'm choosing a plain rename over splitting it into separate fuel and tyre flags. That would imply a behavioural distinction the code doesn't make: both branches overwrite the same value. I'd rather not change semantics in a naming pass. Whether anything reads the flag still needs a look. If nothing does, that's a separate cleanup.

In CheckFuelAndTyres the parameter hf is a PosicionPistaModel, a car's track position and state. It is read for StatusRacer, Gasolina, Neumaticos, SeAcaboGasolinaNotificado and PosMem. Renaming it racer makes the guard against anything other than Racing or PitLane easier to read. It also clarifies the per-resource notified flags. The rename is local to that method, so only its body changes.

These members are probably shared across several files of a partial Carreras class, since the pit-lane code uses the same fields without qualification. Every reference has to move together, or the build breaks. That means the declarations, the constructor assignment and the ProgresoCola hookup. It also means both subscribe and unsubscribe blocks and each send call site in the fuel and tyre handlers, including the case 0 and case 1 branches. The null checks around the connection stay as they are. The constructor comment already notes the connection can be null and that SubscribeEvents checks again. I'll also search the project for any remaining textual use of the old names, including in other windows, comments or reflection, so nothing silently refers to a name that no longer exists.

Edge cases are minimal because nothing executes differently. The subscribe and unsubscribe lists must still mirror each other exactly, handler for handler. A typo during the rename could leave a handler attached after the window closes. The send calls keep their arguments unchanged: PosMem, the StringTable notices, the 2000 and 100 retry values and VarGlobal.intTiempoRespuestaBT. Comments that mention fuel and tyre notified flags stay accurate after the rename.

For tests, there is no new behaviour to pin down, so the useful check is that existing behaviour holds. Opening and closing the window with a null connection must not throw. With a connection, the notification handlers must be attached and then detached, with no events arriving after close. In the pit-lane check, a car with Gasolina or Neumaticos at or below zero must follow the configured index as before. Index 0 retires it and sends one command. Index 1 sends the reduce command once per resource and sets SecuenciaGasRedu. Each send's result must end up in the renamed flag.